The configuration window's code-behind still picks communication objects by bare numbers: 54, 55 and 56 for the controller's ID string, application type and serial number, 43 for the Net object behind the network list. Error-code checks compare against a literal 0. Readers must look up what each number means, and the comments just repeat the numbers. This makes mistakes easy when the object table changes. The window should refer to these objects and the success code by name, and the comments should describe the data, with no change in behaviour.

Right now the window calls IBNTConfig.GetComObjByNum with literals. In OnControllerCtrlSerNumError it resets 55 and 54 to unread. In the ControllerAddr case of the change handler it resets 55, 56 and 54. When it sets up the NetList custom object, it looks up index 43 with IBNTConfig.CommObjects.IndexOf((ushort)43). The error-validity helper also treats LastComError == 0 as success, next to a named ErrorCodes.NotObject. This is inconsistent: one case uses a name and the other a magic number. The comments describe the objects only as "the object numbered 55" and so on, which tells a maintainer nothing.

The switch in this same file already casts AComObj.Num to TCONums and uses members such as ControllerAddr, and another switch uses NetList. So the natural fix is to use the TCONums enum everywhere rather than add new local constants. Mapping 55 to ControllerAppType, 56 to ControllerSerialNum, 54 to ControllerIDString and 43 to Net has to match the enum values exactly. I'll check each one against the definition before relying on it, because a wrong mapping would silently reset or fill the wrong object. GetComObjByNum needs to accept the enum directly, either through an overload or an implicit conversion. I still need to confirm that. IndexOf takes a ushort, so there I keep an explicit cast, (ushort)TCONums.Net. For the success code I'll use ErrorCodes.OK, provided it is defined as 0 so the comparison means the same thing.

The comments get rewritten to name the data: the controller's application type, serial number and ID string are marked unread until the new controller answers, and the NetList list belongs to the Net object. The order of the SetCOUnread calls stays as it is, so the behaviour is unchanged. The surrounding logic also stays: ConfigChangedByUser is restored, the connected label is cleared, and CheckStatusBarErrValidity runs afterwards. The same cleanup is going on in other files, such as replacing the GSM firmware start value, file-name strings and the password buffer length with named constants. This file should follow the same style.

No test should see any difference. Where tests exist, they should check three things. After a controller address change or a serial-number error, exactly the application type, serial number and ID string objects (only the first and last for the error path) are unread. The NetList data ends up on the Net object. An object whose LastComError is OK or NotObject counts as valid, and any other code does not.